Two bugs in the train level. The countdown timer keeps running after the level is completed, so a player who sits on the completion dialog can see the time change or even get the failure dialog. The throttle slider also stays flagged as released after an earlier release, even while the player is holding it again. Please fix both, with test coverage.

CountDownTimerMethod in DestinationPointScript takes Time.deltaTime off sec on every call with no regard for whether completedDialog is showing. So the time keeps ticking after a win, and that could probably lead to a failure. The simplest fix is an early return when completedDialog.activeSelf is true. It sits next to the state the player sees and needs no extra flag. The throttle problem is that TrainController only sets sliderUp to true in SliderUp. Nothing clears it when the slider is grabbed again, so the program's test harness also needs a downs hook for raceSlider. I'll add a SliderDown that resets sliderUp to false.

In the tests, after the existing release, I'll press down on raceSlider, slide it to 1, wait, and expect "Slider Value 1". That pins that a second grab works. After completion I'll record countDownTime, slide the throttle to 0, and wait 180. Then I'll assert that the text is unchanged and that failedDialog stays inactive.